In the document services loader, changing the period filter brings back rows that "open project only" should hide; only the "changed only" hiding comes back. Also, after an import, the received status and IsOpened reload probably miss documents the current view filters out. Both checkboxes should hold, and every imported document should be updated.

applyRowFilter rebuilds the grid's rows when the period changes. Afterwards it calls Synch_WingridChecked_with_DocColEnable to restore the ticks and re-runs CheckBox1_ChangedOnly_CheckedChanged so "changed only" hides its rows again. Nothing re-runs the "open project only" handler, so CheckBox2_OpenPjonly stays checked while its rows show. I'll re-invoke CheckBox2_OpenPjonly_CheckedChanged the same way when that box is checked, after the changed-only pass, and update the comment. A test should set a period with both boxes checked and expect both sets of rows to stay hidden.

In the import loop that matches each item by "Hash", I iterate DocumentsView. That is probably the filtered view behind the grid. A row outside the current filter is never matched, so its StatusID stays stale. Writing StatusID while walking a filtered view may also reshuffle the view mid-loop. A fresh New DataView(docMgr.DocumentsTable) has no row filter and covers every row. Each write still reaches the table through row.Row, and the grid's view is left alone. A test should import a document that the period filter hides and check that it ends up marked Received.